Writing the Bluetooth LE advertising event delay through the driver does not send the instrument the value in microseconds. The instrument expects microseconds, and reading back already converts microseconds to a PrecisionTimeSpan. Setting the property should send the same units, so that a value written and then read back comes back the same.

The BT LE advertising timing attributes each have a microseconds FromStringCallback and ToStringCallback. They also set WriteCallback = evtetix_seconds_WriteCallback, which formats the outgoing value itself. So the write probably goes out in seconds, not through the microseconds ToStringCallback. That would send something like 1.5e-6 where the instrument expects 1.5. The same callback is set on the direct interval, event interval, connection event interval and new connection event interval, so I remove it from all of them. Each then writes through its own ToStringCallback: microseconds for the advertising ones, seconds for the connection ones. I also update the comment on the advertising event delay to say the converters work both ways.

In the tests, next to the NewConnectionEventIntervalMinimum check, I add a case for AdvertisingEventDelay. Setting PrecisionTimeSpan.FromMicroseconds(1.5) must send exactly "SOUR1:BB:BTO:ECON:AED 1.5". A reply of "2.5" must read back as 2.5 µs. This checks both the outgoing number format and the units of the parsed reply.